Searching assets by work order together with the "check-in" filter gives wrong results once paging is on. That filter also lists assets that have never been checked in or out. Walking through the pages in order, some matching assets never show up, or the pages don't add up to the full set. Every page should be a slice of one combined result, so that all pages together contain each match exactly once. Users rely on paging through these searches, and silently missing assets is not acceptable.

The check-in/out query builder puts together a UNION. One arm covers assets whose last operation matches the filter. Another arm covers assets that have never been checked in or out, with the check-in clause stripped out by the `Replace` on `LOWER(`assetCheckInOut`.`operationType`) = 'check-in'`. When eco circles are involved, extra arms are added for them. Each arm currently gets its own `LIMIT {PageSize}` and `OFFSET {(PageNumber - 1) * PageSize}`. So page 1 can return more rows than the page size, which the trailing `Take` then cuts off arbitrarily. Page 2 then skips the same number of rows in every arm. The rows that `Take` dropped from page 1 are never seen, and an arm smaller than the offset contributes nothing.

The fix is to build every arm without paging and append LIMIT/OFFSET once to the finished query, after the eco circle arms. That way the offset applies to the combined result. The form-based query has the same per-arm pattern in both its tenant arm and its eco circle arm. Its paging should also be applied once to the whole command, probably at the end where the command is finished. I need to check that part before relying on it. The comment about keeping LIMIT/OFFSET with the parenthesised tenant arm no longer holds, so it has to be reworded. The `Take` safeguard can stay.

The test should have three assets under one work order. One of them is checked out and then checked in, and the other two are never touched, so both arms of the UNION get rows. Use a page size of 2, read pages 1 and 2, and compare the sorted ids with the seeded ids. Sorting is needed because nothing shown fixes the row order.